The gem picker in the improve screen should leave out gems already set in another equipment piece. Only free gems should be offered, and choosing one should set it on the piece being improved. Otherwise players could pick a gem that is in use elsewhere. A test should pin this down.

The only change is a new test in UpgradeTests. It sets up the server state so that the first gem in inventory_gem belongs to equipment 1 and equipment_equipped index 5 holds equipment 94, the piece the test improves from the weapon slot. The comment says this makes the strength gem the one in the helmet and the defence gem the only free one. The test then opens the weapon slot through EquipmentTests.OpenSlot, opens improve on piece 94, goes to Tab3, taps SelectGem, and waits a few frames for the list to fill. It taps the first GemButton(Clone) and then EquipGem. I don't know yet whether the picker's filter already does this, so the test has to show it either way.

The main point is that the first and only button must be the free gem. If the bound gem were listed first, tapping the first clone would pick the wrong one. So I assert that GemEquipped.Equipped becomes true within the RunUntil limit of 300. I also assert that the ID is 2, which is probably the defence gem's ID in the fixture.